Many settings on the configuration class can be written in two ways: through the effective value (for example SMTPServer or DefaultDBID) and through its Assigned counterpart. Both write the same key, so it is unclear whether a caller is setting an override or the resolved value. Callers get confused, and tests already write through the wrong one. Where an Assigned form exists, the effective values should be read-only. Also, the quick-search types default shown by the utility is "TEFA", but with no configuration the application offers only text and entry-name search. The utility should report the real default.

Today most settings come as a pair. One property, such as ImageViewerZoom, SMTPServer, LogLevel or DefaultDBID, reads the effective value through GetString, GetBool or GetInt with a built-in default. The other, prefixed Assigned, reads only what is set for this scope, through GetAssigned, GetAssignedBool or GetAssignedInt, except AssignedSearchFuzzyParam, which reads through GetInt with a default of 0. Both have setters, and both setters call Set with the same key. Writing to the effective property therefore quietly creates an override, even though its getter suggests a resolved value. The nullable Assigned forms can also clear an override with null, which the effective setter cannot do. Two write paths to one key is the confusion I want to remove.

The fix is to drop the setter from each effective property that has an Assigned partner, and leave the Assigned setter as the one way to write. I considered the opposite: keep the effective setters and route them through the Assigned logic. That still leaves two names for one write, and a caller could still read back a value that differs from what it just set. Read-only effective properties make the split plain: you read the effective value and you write the assignment. Properties with no Assigned partner, such as SearchResultsSortColumn, EnableDefaultDBID and the LFDS ones, keep their setters. Otherwise they could not be changed at all.

TemporaryPDFCache and TemporaryImageCache need a closer look. Their getters fall back to DefaultCacheFolder, and I am removing their setters too. Before I do, I need to confirm that an Assigned form exists for each, or that nothing writes them through this class. Otherwise the cache folders become impossible to configure. The same check applies to EnableEmail and PreferEdocOnPDFDownload, which lose setters and have no Assigned partner among the properties I'm editing.

The second issue is the QuickSearchTypes default. The getter falls back to "TEFA" (text, entry name, fields, annotations). According to the behaviour described in the task, QuickSearchOptions offers only text and entry name when no configuration exists. The utility therefore displays a default the application does not use. I'll change the fallback to "TE" and say so in the summary comment, so the two stay linked in the reader's mind.

Every caller that writes an effective property will stop compiling. That helps: the compiler lists them for me. The tests are already among them. One assigns vdir.DefaultDBID and should assign AssignedDefaultDBID. Another sets SMTPServer on DefaultSettings and should use AssignedSMTPServer. Editor code that binds to these properties needs a look. A two-way data binding to a now read-only property may only fail at runtime, so I'll search the bindings as well as fixing compile errors. Code that writes the effective property to persist a value should move to the Assigned property. Where the intent was "reset to inherited", it should assign null.

Tests should pin down a few things. The adjusted save/reload test should still round-trip DefaultDBID through AssignedDefaultDBID, and still keep the plain password out of the file. The inheritance test should show that a value assigned on DefaultSettings flows into a virtual directory's effective SMTPServer unless the directory assigns its own. With nothing assigned, QuickSearchTypes should read back "TE". Finally, clearing an Assigned value with null, as the log-level test already does with AssignedLogLevel, should make the effective getter return its built-in default again.